The red box drawn around overlay text is always a thin 1-pixel line, whatever pen width is configured. The configured width only makes the box smaller. The border should be drawn at the configured thickness so the width setting actually controls how heavy the outline looks.

Right now the method strokes the rectangle with the stock one-pixel `Pens.Red`. So `penWidth` affects only the geometry: the rectangle starts at 0,0 and measures `width - penWidth * 2` by `height - penWidth * 2`. Width 60 with penWidth 2 gives a 56-wide box. There is already a `pen` in scope that is built from `penWidth`, so the fix is to stroke with it rather than build another one. I'll keep the size arithmetic as it is, because shrinking the box probably leaves room for the thicker stroke inside the bitmap. I'll also update the comment above the call so it says what the code now does.

A test should render with a penWidth greater than 1 and check that the stroke really covers several pixels. It should also confirm the box size is still width minus twice penWidth. One thing I still need to look at is whether `pen` is disposed properly and whether its colour is red, so the border still matches the red text.